The Bullet script keeps a counter named `c` that tallies how often a bullet hits a box tagged LastBox. The one-letter name hides what it counts, which makes the hit handling hard to read and easy to misuse. It should have a name that says what it tracks.

In Bullet, the private int `c` is set to zero when the field is declared and again in the setup code that caches position, rotation and scale. It goes up by one in the collision branch for `CustomTag.LastBox`, next to playing BoxHit, setting `RotateEnemyModel.Hardeldown` and decrementing `Player.BulletNO`. The name gives no hint of any of this, so anyone reading or extending the LastBox logic has to trace every use to learn its meaning.

I'm renaming it to `lastBoxHits` at all three places: the declaration, the reset and the increment. Behaviour stays the same, so the setup still resets it to zero and each LastBox hit still adds one. Because the field is private and has no attribute, nothing else should reference it. I'll still search the file for any other use of `c` before finishing. No test is needed beyond confirming the script compiles and the LastBox hit still behaves as before.